Recipes that are listed through the core recipe format and then edited should save with their edits. Today nothing checks that path: the existing tests only cover recipes saved and fetched directly through the service. If a listed recipe's change were silently dropped or rejected on save, users would lose edits without noticing. I want that round trip covered.

The existing tests in this class create, fetch, rename and delete recipes only through the messaging service. They check `SaveRecipe`, `GetRecipeById`, `GetRecipeByName` and `DeleteRecipe` against `EMessagingFailureCode` values. A recipe can also reach the caller through `CoreRecipeFormat.RetrieveDocuments` with a `CoreDatabaseConnector`, and that object may not be built the same way as one the service returns. Its `Id`, its dirty state, or other fields could differ, and the save path probably depends on them. No test ties the two paths together, so I'm adding one rather than touching production code. If the test fails, it points at the real defect.

The test saves a fresh recipe with a unique name so it doesn't collide with other data. It then lists everything through the format with an empty `Hashtable` of parameters. Other recipes may exist, so it picks the one matching the saved `Id` with `Single`, which also catches duplicates. It changes `Contents` and sets `IsDirty` explicitly, since a save may well be skipped for clean documents. The test requires `SaveRecipe` to return `None`. It reads the recipe back by id and asserts the new contents were persisted, not just that the call succeeded. Finally it deletes the recipe to keep the database tidy. Compiling this needs `System.Collections` for `Hashtable` and the `Formats` namespace imported.